The list views over `PhysicsBodyModifier`'s body names and target ids break the normal `IList` contract. Calling `Clear` on an empty list throws `OutOfMemoryException`. `Remove` returns true even when the value was never in the list. `Insert` at any position before the end corrupts the list by repeating the new slot's old neighbour instead of shifting entries. A failed `Remove` also leaves the list scrambled instead of unchanged. Callers treat these views as ordinary lists, so each of these silently corrupts data or breaks control flow. The two views should behave like any standard `IList<T>`.

Today `Clear` reads the count, sets it to zero and throws if the count did not change. That check treats "stayed at zero" the same as "the setter refused". An already empty list therefore always throws, and the comment even says so as if it were intended. I only want to treat it as a failure when there was something to clear. I add `count != 0` to the condition for both `getBodyNameCount` and `getTargetIdCount`, and I rewrite the comment to say that an empty list is not a failure.

`Remove` has two problems. When the shrink succeeds it breaks out of the loop and falls through to the final `return true`. That same `return true` also runs when nothing matched, so callers can never tell whether anything was removed. The fix is to return true straight from the success branch and return false after the loop. The doc comments on the body-name loop and on `WrappedArrayContainer_TargetId` currently promise "true even when nothing matched", so I update them to say false.

The restore path in `Remove` is worse. When the count does not change, it tries to shift entries back up by running j upward from i, writing slot j+1 from slot j. Going upward, each write overwrites the very slot the next step reads, so the value at i spreads across the whole tail. The bound `j < count` also writes slot `count`, which is past the end of a list whose length is still `count`. I run the loop downward instead, from `count - 2` to i. The highest write is then slot `count - 1`, and every source is read before it is overwritten. After that, `saved` goes back into slot i and the exception is thrown, which leaves the list as it was.

`Insert` has the same shape of bug. After the count grows to `count + 1`, it shifts upward from `index`, so the value at `index` gets copied into every later slot. I reverse it to run from `count - 1` down to `index`. Slot `count` is valid at that point because the grow succeeded, and the existing check already throws if it did not. Inserting at the end does not enter the loop at all, so appends behave the same as before. I apply all of this identically to the body-name and target-id views, since they are near copies of each other. Other list views elsewhere in the project probably follow the same pattern and still need a look.

A different option would be to drop the in-place shifting and rebuild the whole list through a temporary array. But the existing structure already works in place with a count-check rollback, and reversing the loop direction is the smallest change that makes it correct.

Tests should pin down the following:
- `Clear` on an empty list does not throw, and `Clear` on a non-empty list empties it.
- `Remove` of a missing value returns false and leaves the list untouched.
- `Remove` of a value present more than once returns true and drops only the first occurrence.
- `Insert` at 0, in the middle and at `Count` preserves the order of the other elements.
- If a setter can be made to refuse a shrink, a failed `Remove` throws and leaves the list exactly as it was before the call.